A stall inside a market cross's area should only trade under a charter that the cross's owner has signed for the stall's seller. Until the seller puts one in, buyers should be turned away, including a buy packet sent straight past the window. An unsigned charter should be refused. With a charter in place, each sale should set aside the signer's share, which the signer collects from the buy window. The seller should be able to take the charter out and put it back, and both acts should be journaled. None of this is pinned down by the stall owner tests today.

The stall owner tests already drive a tray at 5 1 5 through the console. They set prices with `Set`, read the stall through `Be`, send packets as a client with `ClientBe`, and check the journal. Nothing yet covers what happens when the stall sits in a market cross's area, or how the charter, the signer's tax and the journal entries for charter moves fit together. I want one scenario that runs the whole chain end to end rather than separate unit checks. Each step depends on the state the previous one leaves: the charter's signer, the credited tax and the emptied charter slot.

Getting a signed charter into the seller's hands is the awkward part. The signer issues it from the charterbook: give the book and parchment, type 1 seller, click the issue button. The hand-over goes through the real deal flow: both players look at each other and press the deal key, the signer puts the charter into the deal, and both agree. The `tick 2.5` before agreeing is probably needed because the deal holds off agreement briefly after the offer changes; that is worth confirming against the deal code. I'll keep this in a `HandCharter` helper so the test body reads as the story.

To put the charter into the deal, I need the tappable that belongs to the `ItemStackDisplay evrorex:marketcharter` line. The `Tap` in the market tests matches a text and a `[n]` on the same line, and that doesn't work here. The same goes for the empty charter slot's tooltip: the tappable number appears on a following line. So I'll write `TapAfter`. It finds the marker, then lazily skips whole lines that contain no `[`, then takes the first `[n]` at the start of a line. If nothing matches, the assertion message carries the whole gui listing.

The edge cases to cover are these. With no charter, the window shows `charter-closed`. A raw `PktBuy` also gets `charter-closed` in chat and leaves all 20 rope in the goods. Putting an unsigned charter from hotbar slot 0 gives `charter-unsigned`. A signed one gives `charter-put` naming the signer and adds the `charter-line` to `info`.

Then comes a sale at 100, which should leave `Cash` at 95 and `TaxFor("signer")` at 5. The signer's take empties `Taxes`, credits his purse with 5 and reports `tax-taken` naming seller. A second `PktTaxTake` must answer `tax-none`, so taking twice pays nothing.

Last, the charter comes out through the people view and `Charter` becomes null. It goes back in by picking it up onto the mouse and tapping the empty charter slot. I find its inventory slot number by matching the hotbar line with the `lhcharter` attribute, because that is the signed one, not the blank charter in slot 0. The first two journal acts should be `charterin` then `charterout`, newest first.

The test relies on the charterbook, the deal dialog's button labels and the charter lang keys. If any of these are missing it fails at the regex or the label click, which is where I'd want it to fail.